Two tests, one in the town tests and one in the battle tests, each carry their own copy of a busy-wait loop. The loop holds the game still until some real seconds have passed since startup, because the back button only works 3 real seconds after the start. I want this wait written once on the test run object and used from both places, so the timing rule lives in one spot and new tests can reuse it.

Right now the town test, after starting the castle mission, spins on UnityEngine.Time.realtimeSinceStartup <= 3.5f with a 10 ms Thread.Sleep before clicking TownBattleUI.OnBackButtonClick. The battle tests' Back helper does the same thing before AdvQuestUI.OnBackButtonClick. The point of the loop is that no frames run while real time passes. Until would run frames faster than real time, and the comment on Back warns that fast frames could end the battle before the back comes. So the wait cannot be expressed with Until. It has to stay a plain sleep loop.

I'll add a HoldUntil(realSeconds) method on GameRun. It keeps the exact loop: the same <= comparison and the same 10 ms sleep. It is measured from startup, not from the call. That matches today's behaviour, and the name and comment should say so. If the threshold has already passed, the method returns at once. Both call sites become run.HoldUntil(3.5f), and the town test keeps its comment about the back only being accepted after 3 seconds. Other tests may have the same loop and probably need a look. The existing flows should still reach CastleMissionRewardUI and the battle back afterwards.